The E3 download logs get inconsistent platform labels. Each sync writes its own label, such as PritaliaE3, ECAPI, JiTuan or Pritalia, even though all of these downloads come from the same Baisheng E3 platform. This makes it hard to filter or report on them together. Every download log row from these syncs should carry one shared E3 platform value.

In this order sync, the download log is written in two places. One is the failure path, where ModuleCode is a timestamp string. The other is the per-order path, keyed by order_sn. Both set PlatformType to EcPlatformType.PritaliaE3.ToString(). Other syncs in the ECApi.Pritalia.Synch namespace use ECAPI, JiTuan or Pritalia for the same kind of log. The cause is that each module picked its own enum member. The fix is for every site to use EcPlatformType.百胜E3.

I'll switch both assignments here and do the same in the sibling syncs. I am keeping the stored string produced by ToString(). I am not adding a mapping layer, because the existing pattern is simply the enum name. The new member's name is non-ASCII, so I need to confirm that the PlatformType column and any queries handle it correctly. Existing rows that carry the old labels will not change. Reports may need a look. A test should check that both log paths store the 百胜E3 label.